The message boxes drawn by PrettyMessageBox do not lay out their buttons reliably. The buttons sit in an auto-sized flow panel, and the dialog's width, height and button position are all worked out from that panel's preferred size before the form is shown. Where that size comes out wrong, buttons can be clipped, misplaced or left off the dialog. The result should be a dialog with every button fully visible in one row at the bottom right, the first one on the left, with even margins. This should hold for every MessageBoxButtons choice and for short or long text.

Today PrettyMessageBox places the icon and a label that wraps at 480 pixels. It then puts the result buttons into a FlowLayoutPanel with AutoSize and RightToLeft flow. Because of that flow direction, the list has to be reversed before AddRange and reversed again afterwards. The form's width, the panel's location and the ClientSize all come from pnl.PreferredSize, read before the form has a handle. So the whole layout rests on one auto-size calculation done off-screen. When that calculation is off (probably on the runtime the tests use), the buttons do not end up where the arithmetic expects, and the dialog is sized wrong around them.

The buttons are all the same kind of standard button, and at most three of them exist. I would rather place them myself than depend on the panel. Each button gets a fixed Size of 75 by 25 and sits 81 pixels from the next. top keeps the old formula, the larger of lbl.PreferredHeight and 32, plus 28. width is the larger of the label's right edge and 81 times the button count, plus 12. Button i goes to x = width − 81·(count − i), so the last button ends at width − 6. ClientSize becomes width + 6 by top + 37, which leaves a 12-pixel margin on the right and below the 25-pixel buttons. Since width is at least 81·count + 12, the leftmost button never starts before x = 12. The reversal tricks are no longer needed: the buttons go onto the form in results order, so the tab order runs left to right. AcceptButton stays btns(0), and CancelButton is still found by Cancel's index in results.

The button captions come from the DialogResult names, for example OK, Cancel or Retry. I expect these short names to fit in 75 pixels at the usual font sizes, but that is worth a glance if the font gets scaled up. The panel no longer needs to be in the Using block. The buttons become children of the form and are disposed with it. The Invoke path at the top stays as it is.

A test should open the box for each MessageBoxButtons value with both short text and long wrapped text. It should check that every button lies fully inside ClientSize, that the buttons run left to right in results order, that the first one is the AcceptButton, and that Cancel, when present, is the CancelButton.